The window-growing coroutine in ItemDetailUIScript keeps its per-frame width and height in locals named f and f2. Those names say nothing about their purpose and make the resize loop and its debug log harder to read. Clearer naming is wanted, with behaviour left exactly as it is.

The coroutine runs a loop while windowImage.rectTransform.sizeDelta differs from defaultSize. Each frame it adds defaultSize divided by step to the current x and y. It clamps each value between 0 and the matching defaultSize component, logs both values, assigns them back as a new Vector2, and yields. The only problem is the names f and f2. Their meaning, width and height, has to be worked out from which sizeDelta component each one reads. Renaming them to width and height makes the loop read directly.

This is a pure rename. The clamp bounds, the step increment, the "w2:" log text with its "/" separator, the loop condition and the final yield all stay identical. Nothing outside the method can refer to these locals. The same kind of cleanup probably belongs with the similar vague locals elsewhere, such as _f, val, num, b and flag. No new test is needed beyond confirming that the window still grows to defaultSize and then stops.